When the opponent runs out of cards in the middle of its turn, the match doesn't end cleanly. After a deck-out at the opponent's draw, the turn goes on into the main phase. When the AI plays a card that draws more than its deck holds, the match-end logic can fire more than once, and the AI keeps acting after the result is shown. A deck-out should end the match exactly once and freeze all further play.

Right now TurnManager waits 1.5 seconds after the draw and then calls SetPhase(TurnPhase.Main) without checking anything. So a deck-out at the draw still moves the HUD on and starts the AI. In GameController, every empty draw calls MatchManager.TriggerDeckOut, so a multi-card draw from an empty deck probably ends the match twice. OpponentAI's loop is bounded only by safetyBreaker < 15, so it never notices the game is over. I'll treat PlayerTurn.GameOver as the single signal. TurnManager returns early after the draw wait. GameController skips TriggerDeckOut once the state is GameOver. The AI loop runs only while the turn is still Player2. I'd rather gate on shared turn state than track flags on each caller.

A strike that knocks out a Vanguard can also start interpreter work, such as a promotion. The AI should wait while LogicInterpreter.IsExecuting before it acts again. The lethal AiTests case now puts a player rearguard on the board. It checks that the opponent's turn waits for the "VANGUARD KNOCKED OUT" promotion. The match test pins that the HUD stays at DRAW PHASE after a draw deck-out. It also checks that SE-011 from an emptied deck logs "MATCH END!" once and no AI line after it.